The V13 ajax-cookie GET endpoint still authorizes callers against the legacy scopes and built-in role names. It should accept the same role and scope set now used across the other controllers, so callers with the current roles can obtain an ajax cookie consistently.

Right now GetAjaxCookie in the V13 controller requires the account_readonly or server_readonly scope. It allows the BuiltInRole_Administrator, BuiltInRole_EntryAdmin, BuiltInRole_ReadOnly, BuiltInRole_HelpDesk and BuiltInRole_Script roles. The project is moving every controller onto one scope and role model: the TenantManager and EndpointManager scopes, and the GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser roles. Until this endpoint moves too, it will reject callers who hold only the new roles.

The non-versioned ajax-cookie controller is getting exactly this scope pair and these five roles. I'll match it rather than trying to map each old role onto a new one, so both ajax-cookie routes behave the same. The method body stays as it is; only the two filter attributes change. A test should pin down that a caller with each of the five new roles and either scope gets a cookie. It should also check that a caller with only the retired scopes gets 403. The enum members themselves probably still need a look elsewhere.